The code in the `Prilatix` namespace still calls the app, repository and colour helpers by the old Cdesk names: `CdeskApp`, `CdeskRepository` and `CdeskColors`. Some files also still import `Cdesk.Enums`. The product now goes by Prilatix, so these leftover names make the code inconsistent and confusing to read. They also tie it to identifiers that are being retired. The request grid and filter setup, the request model and the detail views should all reach the same config, data and colours under the Prilatix names. Nothing should change from the user's point of view.

Right now the request grid setup depends on three identifiers that carry the old product prefix. It reads `CdeskApp.Config.GlobalSettings.request.use_solver_group` to pick the boolean passed to `InovaObjectManager.Solvers`. The same setting decides whether the solver group column is `Enabled`. It queries custom tags through `CdeskRepository.Query<Tag>` with the "custom-tag" slug and `admin_id > 0`. It returns `CdeskColors.RequestInternal` or `CdeskColors.RequestInternalCellSelected` for internal cells. The contract type column's `DisabledByAcl` comes from `CdeskApp.Config.GlobalSettings.contract.types`, checked for null or a status of 0.

Nothing is logically wrong here. The problem is naming: the namespace is already `Prilatix`, and these helpers are moving to `PrilatixApp`, `PrilatixRepository` and `PrilatixColors`. I will do a straight rename at each call site and leave the expressions alone. I could add aliases or keep thin Cdesk wrappers around. That would leave two names for the same thing and only put off the cleanup, so I prefer a single consistent rename. Other `Cdesk.*` namespaces, such as `Cdesk.DbSetting` and `Cdesk.FormFields`, still show up in imports elsewhere. Only the enums namespace is moving to `Prilatix.Enums` in this pass, so I won't touch the rest.

Every condition must stay exactly as it is. That covers the inverted boolean in the solver ternary (use_solver_group true passes false), the null-or-zero check on contract types, and the editable/selected branching for colours. Strings that still contain "cdesk", such as translation keys like "cdesk_tasks_assign_r", are data rather than identifiers, so they stay. The request model's fills, internal fills, device diffing in `Save`, and `CheckCI1` need the same rename. So do the detail view's colours and fast-solve check, and the billing travel link types. I still need to search the whole project for any remaining `CdeskApp`, `CdeskRepository`, `CdeskColors` or `Cdesk.Enums` references so the build does not break halfway.

The compiler is the main safeguard: any missed reference fails to resolve once the old names are gone. A test should confirm the solver list follows use_solver_group with the inverted flag. It should check that the contract type filter is disabled when types are null or the status is 0. It should also check that internal, non-editable cells return the selected colour only when selected.